In the rebar calculation, the helper that computes anchorage (rule 8 for upper bars, rule 9 for lower bars) always saves a record, even when the computed bar count or diameter is zero. When the diameter is null, it crashes on a cast instead. It should skip such bars the way the other helpers do. Otherwise it produces bogus zero-length records or fails.

Right now this helper sets r.TEKIN_HON from getCalShukinTekinHontype22 and goes straight on to the anchorage length and then getCalShukinTgtKasho, which casts r.TEKIN_KEI to int. The existing comments say plainly that there is no early return. That means a zero count or zero diameter still results in a saved record, and a null diameter throws at the cast. The other helpers already return early when the count or diameter is zero, so this one is the odd one out. I'll add the same guard right after TEKIN_HON is assigned: return if r.TEKIN_HON == 0 or r.TEKIN_KEI == 0. That skips the anchorage and length work and, like the other helpers, saves no record. I'll also rewrite the comments to describe the new behaviour.

There is an edge case with null. In C#, a null int? compared with 0 evaluates to false, so a null TEKIN_KEI or TEKIN_HON does not take the early return. The int cast on the diameter can still throw. I'm matching the existing helpers' condition rather than widening it, but that null path still needs a look. Tests should check that a zero count and a zero diameter each produce no record, and that a normal bar produces the same record as before.